The online challenge screen misbehaves in a few cases. When the challenge setup request comes back with no data, loading just stops silently, and the player gets no error. When the top list fails to load, the Play button still appears, although there is no ghost to race. Top list entries show no platform icon for platform 32. Also, a setup-loaded handler stays attached to the user service after the screen closes. The screen should report a missing setup as an error, show Play only with a loaded list, mark platform 32 entries, and leave no handlers behind.

Two coroutines do the same thing. One subscribes GetSetup to UserService.OnGetOnlineSetup and then calls LoadOnLineSetup(Challenge_ID); the other sets TrackIsLoading and calls LoadOnLineSetup. Both then wait on TrackIsLoading, and if UserService.Instance.OnlineSetup is null they simply yield break. Nothing tells the player, so the screen stays in its loading state. I want both null exits to call SetupError with an empty message before breaking, so a missing setup goes through the same path as any other setup failure. I still need to check how SetupError treats an empty string, because it should show a generic message and not a blank one. Retrying silently or falling back to a default setup could make the race run against the wrong configuration, so surfacing the error is the honest choice.

GetTopList always calls PlayBtn.SetActive(true), even when Top is null, and a comment even records that behaviour. A null list means there is no ghost, so the button should follow Top != null. The setup request further down in that method should stay as it is. In the per-entry platform toggles, Platform[0..2] cover 8, 11 and 1000. I'm adding Platform[3] for 32, and the top list item prefab then needs a fourth platform object, or this will index out of range. That needs a look in the scene assets.

The teardown method removes GetSetup, InetError and GetTrack but not GetCurrentBonus, which is probably subscribed to OnGetOnlineSetup somewhere else in the class. Since the event is static on UserService, a closed screen would keep receiving callbacks. Unsubscribing it there fixes that, and removing a handler that was never added is harmless. A test should pin down three things: a null setup reaches SetupError, a null top list leaves PlayBtn inactive, and after the screen closes, firing OnGetOnlineSetup does not reach this instance.